The batch reachability checks don't answer anything real. The express service's arrival check reports every area as reachable without looking anything up. The trade service's list-based arrival, air-arrival and default-courier queries just return null. Callers that check several orders at once need one accurate result per condition, in order and carrying its ID, based on the arrival data synced from TaoBao.

Today the express service's `CheckExpressArrival` loops over the conditions, copies each `ID` and sets `Arrival` to true unconditionally. The trade service's list overloads of `GetExpressArrivalStatus`, `GetExpressAirArrivalStatus` and `GetDefaultExpressCompany` return null. For the express side, I'll parse each `RegionID` and look up the arrive rows through `iRegionDao.GetAllExpressArrive`. A region that doesn't parse, or a zero courier, counts as not reachable instead of throwing. For the trade side, single-item overloads already exist. Mapping each condition through them, and comparing against `EnumYesOrNo.Yes`, reuses their logic and avoids writing a second batch query.

The existing sync test is the right place to check this, because it already leaves the courier with arrive rows in r1 and r2. I'll look up a second courier by its assist code. It probably has no row at r2. The test should check three things: results come back in input order, each echoes its condition's ID, and the answers are true then false. The air-arrival and reach calls only get their IDs checked, since what they return for these regions still needs a look.